When a game ends and the player starts over, the result panel from the finished game stays on screen, along with the local game's second-to-fourth place panels. The new game should open with no result panels showing, and each result should be counted once.

In Quit, the restart path sets GlobalValue.GamePlayMode, hides PlayerArrow and puts P1 to P3 back at their home positions. reset_val sets GlobalValue.GameStart and hides the side arrows. Neither one touches WinPanel or winPanel_2, winPanel_3 and winPanel_4, so a finished game's panels carry over into the next one. I'll give Quit references to all four panels. The restart path hides WinPanel and reset_val hides the three placing panels, next to the arrows they already reset. The scene setup that wires Quit's other fields must also assign these four, or the new calls will throw.

A second problem sits in the same area. The waitForPanel coroutines in PlayerMove and ComputerMove increment "Win" or "Lose" every time they run, even when WinPanel is already open. I'll make each one increment only while the panel is still inactive.

A test should finish a game, restart it, and check that every result panel is hidden. It should also check that the count goes up by exactly one per result.